Sorting the dynamic colour entries fails when a Number entry holds a negative value such as "-5": the key is taken from the text before the first '-', which is empty, so conversion throws. Negative numbers should sort by their actual value, with ranges ordered as before.

The query filters `dinamikRenk` to entries whose `ValueType` is `Number` or `Range`. It orders every one of them by `Convert.ToDouble` of the text before the first '-' in `Value`. That split makes sense for a range like "10-20", which sorts as 10. A Number has no range separator, so for "-5" the first piece is an empty string and `Convert.ToDouble` throws. For a plain positive Number the split happens to do no harm, which is probably why this went unnoticed.

The smallest fix is to branch on `ValueType` inside the orderby. A Number converts its whole `Value`, and only a Range is split. I am not switching to parsing every value with one shared routine. Range handling stays exactly as it is, and null or non-numeric values still throw, so I also update the comment above the query.

A test should check that a Number "-5" sorts ahead of a Number "3". It should also check that a Range "10-20" still sorts at 10, between Numbers 5 and 15.